Several tests repeat the same long raw SQL statement to mark quotation lines as already kept at levels L1, L2 and L3 before opening the page at L4. I want that setup expressed once and shared, so the tests read clearly and stay consistent if the setup ever changes.

Right now SaveAtLevelFourWantsAPrimaryAndRemarksTheDatabaseTakes, and ScriptsWorkBeforeAndAfterPartialPostbacks in the browser tests, each pass PageClient.Execute an identical INSERT into selection_level. It selects from quotation_line cross-joined with unnest of L1, L2 and L3, and fills in 'Y', 'N', an empty string, 'P', user 'U1' and now(). Only the WHERE clause differs: itc_slno = 301 in one test and quc_slno < 4 in the other. Keeping that column order correct in two places is fragile, and the raw SQL hides what the test means, which is "these lines passed the first three levels."

I'll add a shared helper on PageClient, next to Execute, that takes just the condition string and appends it after WHERE. I'm passing the condition as a string rather than typed parameters because the callers filter on different columns with different operators. The condition is spliced in as-is, so it must remain a trusted test literal. Behaviour must not change, so the existing tests should give the same results as they do with the current SQL. I should probably also search for other copies of this insert.